The gift-code redemption code in the SDK is hard to read because its local names are misleading. The callback parameter carrying the result code is spelled "tye". The parsed server response is called "rq", as if it were the request. The outgoing request object is called "rq1". Anyone tracing a redemption failure has to work out which object is the request and which is the response. Please clean up these names so the request, the response and the callback type read as what they are. Behaviour, logging, the URL and the callback contract must stay exactly the same.

The redemption flow has two parts. First it builds a BXSDKGetCodeGiftRq with game, channel, uid and code, serializes it with JsonMapper and sends it with UrlGet. Then its completion delegate parses the reply into a BXSDKGetCodeGiftRp, checks result against "true", and routes to GiftFailCallback or GiftSuccessCallback. The response variable is named rq and the request is rq1, which is backwards and confusing. The private GiftCallBack also takes a parameter spelled tye. None of this is a bug, only a readability problem. The same cleanup is going into sibling managers: dicString becomes configChannel or desc, serverId becomes config, fbsArr becomes regexMetaChars. So this file should follow suit.

I'll rename the response to rp, matching its Rp type, and the request to rq, matching its Rq type. That mirrors the existing type-name suffixes. I prefer that to longer names like response or request, which would collide in feel with the delegate's own response parameter. The tye parameter simply becomes type. Every use has to move together: the result check, the reason passed to GiftFailCallback, the error log concatenation, the reward passed to GiftSuccessCallback, the four field assignments, and the ToJson call.

One ordering detail matters. The new rq is declared after the delegate, while rp is declared inside it, so moving the name rq to the request is fine. The old rq only lived inside the lambda's scope, and no name is reused in an overlapping scope. A test, or simply a compile plus a redemption run, should pin down three things. The serialized query string must be unchanged. A "true" result must still reach the success callback with the reward list. Any other result must still surface reason through the fail callback and reset _state to normal.